Streams can't have their frame built in the frame editor from the stream configuration window. A left click on a stream's Frame Data cell should open the editor. On OK, the edited frame should show in the grid and payload and be sent on Apply. Cancel should change nothing.

Today `fpSpread1_CellClick` opens menus on right clicks. On left clicks over data cells it refreshes the toolbar and may open a variation dialog, after which it sets `update_stream_grid` and calls `TransferDataToWindow`. The Frame Data column is being locked and filled with protocol names, so nothing lets the user change the frame there. I want a left click on that column, checked by `type == Frame_Data` for the clicked `item`, to open the frame editor. I will call the shared `TxStreamGrid.EditFrame(item, dscp_)` rather than build the dialog here, because the tx stream page uses the same helper. Passing `dscp_` makes the IPv4 TOS show as DiffServ when DSCP is on.

`EditFrame` edits a copy from `GetHeads` and returns false on Cancel. So `config_.dirty` and the refresh flags are set only when it returns true. Besides the toolbar and stream grid, `update_payload` has to be set, because the frame bytes change what the payload view shows. I still need to check whether this block is reached only for left clicks, as the other page checks explicitly. A test should click the cell, choose IPv4 with a destination and TTL, and press OK. It should then check the Frame Data, IP Type and DIPv4 cells, and after Apply the frame the device holds: ethertype 0800, TTL, destination address and a valid header checksum.